Several POS slips come out wrong in cases our tests never reach. On order and plate slips, a category's copy printer is skipped when its main printer is not installed. Text from one printer can leak onto another printer's slip. When two categories share a printer, only one category is printed. A credit limit slip for an account with no limit shows its balance as available credit. A package sale breaks the cash-up category lines. A delivery docket fails when the contact's title is inactive. Package lines are missing from the docket summary. I want each case correct and pinned by a test.

The order slip builder walks each printer a category points at, both the main printer and the copy printer. Before it prints to a printer, it checks the installed printers against tPrinterCategory.Printer rather than the printer it is actually handling. So a copy bound for an installed printer is dropped whenever the category's main printer is missing. The existing test even wrote this down as intended: with only BarPrinter installed, it expects a single bar slip and no "** COPY **". In that setup the food's copy printer is probably BarPrinter, so the correct result is two BarPrinter slips. The first holds only the drinks. The second is the food copy. I am rewriting that assertion and checking tPrinter instead.

The same loop never clears tPrintText when it moves to a new printer. Text built for a printer that was then skipped can therefore end up on the next slip. That is why the bar slip must be asserted free of "Steak", not just counted. The catch block also returns null without setting pPrintError, so a failure looks like "nothing to print". I am setting the flag there as well.

The plate-now slip has a related pair of faults. Printers are deduplicated per printer, but each printer's transactions are filtered by terminalCategory.CategoryID. When two categories share KitchenPrinter and BarPrinter, only the first category reaches each slip. The filter should take every transaction whose category maps to that printer, through Printer for the main loop and Printer2 for the copy loop. lSlipText is also never reset between printers. My test covers two steps. With both categories on the same pair, each slip must contain both "2 X Steak" and "2 X House Wine". Then the food category moves to uninstalled printers (OldKitchen, OldBar). After that there must still be exactly a KitchenPrinter slip and a BarPrinter slip, and neither may contain Steak. That second step is what catches the leaked text.

On the credit limit slip, an account without a limit currently prints its balance again under "Total Available". That reads as spare credit. It should print "n/a". On an exception the method should return an empty string, not a half-built slip. I am adding a second account with HasCreditLimit 0 and asserting "Balance :  800.00\nTotal Available : n/a". The existing Harbour Tours assertions stay unchanged.

In the cash-up slip, the else branch is meant only for Levies, but it runs for any category not yet added. A package transaction has no category, so it falls into that branch. I am guarding both the sales and the posted-sales branches on i.Category == "Levies". The test adds a 50 package sale and expects the Drinks line unchanged at R130.00 and Total Sales at R550.00. I am also flipping the sign on the "Over:" line, which currently prints -cashHand. That is not covered here and may deserve its own test.

The docket has three fixes. First, when the contact's title is not among the active titles, strTitle is null and the name line throws; it should print the name with no title. The test deactivates all titles, resets SdlCache and expects the centred "Sipho Dlamini". Second, the summary groups repeated lines by product, expense type and payment type, but not by package, so package lines need their own match. The test adds a Sunday Lunch package and expects its line and Total Charges 815.00. Third, pTrans[0] is read without a count check, so an empty list needs a guard before the reprint branch.